The Volatility Breakout Bands indicator still sets up its metadata by hand. It fills protected fields for names and parameter descriptions and values. It is also flagged as an overlay that does not plot as an indicator. It has no description, no parameter types, no indicator category and no names for its output lines. Bring it in line with the other indicators, which declare these through the shared base-class setup, so the framework can treat every indicator the same way.

Today the constructor ReDims msaParamDesc and mafParamValue to two slots. It sets msShortName "VOBB" and msFullName "Volatility Breakout Bands". It defines "ATR Periods" with a default of 20 and "Range (0 to 100)" with a default of 2. It sets mbOverlayPlot True, mbPlotAsIndicator False and mnGlobalMinRecsReq 2. The sibling volatility and volume indicators, and the band indicators such as Bollinger and Keltner, now use InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. So this class should use them too, rather than keep a second, field-poking style.

I keep the same names, labels and defaults. I classify it as enuIndicatorTypePriceEnvelope, which matches Bollinger and Keltner as bands drawn on price. I type ATR Periods as a period and Range as a float. I declare two display lines, "Upper Band" and "Lower Band". I also add a one-line description and make the constructor Public. mnGlobalMinRecsReq is no longer set here, so I still need to check where the base class sets the minimum record count and the overlay behaviour from the type. Plot stays untouched. A test should check the short and full names, the parameter labels, the defaults 20 and 2, the parameter types, the envelope type and the two band names.